When a saved query-view state has a characteristic whose stored member sorting refers to an attribute on a path the characteristic no longer has, restoring that state should not lose the rest of that characteristic's result-set settings. The sort direction and the result visibility written next to that sorting should still be applied, so one stale attribute reference does not wipe out the user's saved layout.

The parser reached through IStateDomParser and its parseQvCharacteristic method reads a RESULT_SET block. That block holds a SORTING element of type MEMBERS, with an attribute, a PATH naming an attribute, a PRESENTATION and a DIRECTION, and after it comes RESULT_VISIBILITY. I suspect that when the PATH points at an attribute the characteristic does not have (here "REMOVED"), the parser fails or stops early. In that case the DESCENDING direction and the HIDDEN visibility are probably never applied. I still need to confirm in the parser how it handles that case.

I'm adding a regression test to this test class. It takes the first characteristic of the sample query view, parses a small STATE document built with DomReaderWriterFactory.createDomReader, and then asserts two things: getResultSetSorting().getDirection() is DESCENDING, and getResultVisibility() is HIDDEN. The test deliberately does not say which attribute or path the sorting ends up with. What must hold is that nothing throws and that the sibling settings, inside and after SORTING, still take effect. If the parser currently drops them, it will have to change so the unknown path is skipped instead of aborting the rest of the parse.